Three challenge tests in ChallengeTests each begin with the same seven lines of setup. The setup makes a fresh server, creates Ann and Bob as Facebook friends of each other, then boots each player and opens the lobby, Bob first and Ann last so that Ann's app is the one left open. The tests are the race send test, the ghost-play test and the reward-claim test. Because the block is copied, any change to the scenario has to be made in three places, and the tests read as setup noise rather than intent. The shared "Ann and Bob have met" starting state should be written once, with no change in test behaviour.

Each of Send_AnnWinsARaceAgainstBob_HisLobbyHasItToPlay, Play_BobRacesAnnsGhost_TheResultGoesBackToAnnsHistory and History_ClaimsTheRewardOfAWonChallenge_Once starts with the same sequence of ChallengePlayers calls. NewServer comes first. Then come NewPlayer("1001", "Ann", Bob) and NewPlayer("1002", "Bob", Ann), where each passes the other's id:name constant as a friend. Last come Boot(b), OpenLobby, Boot(a) and OpenLobby. The order matters: Ann is booted last, so the later steps run with Ann's app active. The tests then use the returned ids a and b.

I'll pull this into a private static helper on the test class that sets up the scenario. It hands back both ids as out parameters, since every caller needs both and the method returns nothing else. A tuple return would also work, but out parameters keep the call sites looking like the old locals. A constructor-based fixture is the other option. I'm not taking it because the other tests in the class, such as the job tests, don't all want this state, and doing NewServer per test inside the test body matches the current style. A doc comment on the helper will record the non-obvious part: both players have opened the lobby once and Ann's app is the one left open.

Call order and arguments must stay exactly as they are. That means the same ids and names, the same friend constants, Bob booted before Ann, and OpenLobby after each boot. Otherwise the tests' meaning quietly changes. At the call sites I'll declare a and b, then call the helper. Nothing that follows in the tests changes: the log hook, StartRace, ServerAs("1001") and the rest.

No new test is needed. The three existing tests are the check, and they should pass unchanged because they exercise the same state as before. If any of them breaks, the helper has drifted from the inline setup, most likely in the boot order that decides whose app is open.